The scene parameters' object-value entries in the product database declare their parameter types under a naming scheme that is no longer consistent. The "Value for object 8" family (Par_Vo250 and its siblings) and the Par_S7 parameters need types that match how they are actually used: constant values, enums and float values. Tools reading these types should interpret the values correctly.

Par_Vo250 is initialized with ParameterType.UNSIGNED_INTEGER_8. The other arguments stay as they are: 255U, one byte, 255UL, the default 118 and the Text_Valueforobject8G key. Its siblings Par_Vo249, Par_Vo251 and Par_Vo252 use the same unsigned-8 type and move together to V_CONST. The ENUM_8 entries become ENUM, and the two-byte Par_Vo254 moves from UNSIGNED_INTEGER_8_FLOAT to V_FLOAT. In Par_S7, the entries currently typed Parameter become ENUM, and Par_Vo1217, currently typed RefId, becomes V_FLOAT. Mapping one class at a time would leave the family inconsistent, so I change every affected entry in one pass and only touch the type argument.

I still need to confirm that V_CONST, ENUM and V_FLOAT exist in the ParameterType enum. I also need to check whether the old members are referenced anywhere else, including the files not covered here. The explanatory comment above Par_Vo253 still says ENUM_8, and it probably needs updating too. A test should construct Par_Vo250 and assert that its type is V_CONST while the other arguments stay unchanged.